The map screen that shows task records and reference lines has three reliability problems. Closing it can crash if the storage handler chain was never available when the screen was created. If loading task records or reference lines fails once, every later reload hangs for good. When task records are redrawn, the reference lines can vanish because the task-record refresh wipes them while they are being drawn again. The screen should close cleanly, keep reloading after a failed load, and always show the current reference lines alongside the task records.

Right now OnDestroy unsubscribes OnBatchCommitEnded by walking NaviApplication.NaviService.StorageManager.TaskRecordItemHandler with no null checks. If any link was null when OnCreate ran, teardown throws. I'll resolve the chain with null-conditional access into a local variable and only unsubscribe when it is non-null. Unsubscribing from a handler that was never subscribed is harmless, so this is enough and needs no extra subscription-tracking state. The reload task waits on TokenSemaphoreSlim and then calls GetPeriodicalRefLineFromDate and GetPeriodicalTaskRecordsFromDate. If either one throws, Release is never reached and every later WaitAsync blocks forever. Wrapping both loads in try/finally fixes that. I'm leaving the existing order alone, with ref lines read from the cache before the task-record load refreshes it. That order is a separate concern.

The vanishing ref lines come from the drawing code. Inside the RunOnUiThread callback that draws task records, ClearAllTaskRecord and ClearAllRefLine are both called. Meanwhile the ref-line loop over RefLineItemDocumentList runs after the task-record block and can finish drawing before that queued callback executes, so its clear wipes the freshly drawn lines. I'll have the callback clear only task records and move ClearAllRefLine right before the ref-line loop, so each kind is cleared where it is drawn. The ref-line clear now runs unconditionally, so stale lines are removed even when the list is empty. The count check becomes null-conditional in case the list was never populated.

Tests should cover these cases. Destroying the activity with a null StorageManager or handler must not throw. A reload where a load throws must still release the semaphore, so a second reload proceeds. After ShowTaskRecordAndRefLineOnMapView, the ref lines must remain on the map once the UI-thread task-record callback has run. An empty or null ref-line list should leave no old lines behind.